Turning HDR on or off on this webcam applies the setting to the device but then fails with an exception, so callers never get a success result. HDR toggling should report success, and the file should build against the Win32API helpers.

In the webcam's override of SetAdvanceBoolean, the HDR branch calls SetHDR and records CaptureAdvancedConfig.HDR. It then falls through to base.SetAdvanceBoolean, as every command type does. The base method's summary says View is only recorded, that AutoFraming, the background switches and Flip are forwarded, and that any other command type throws. HDR is not in that list, so every HDR call probably ends in an exception after the device has already changed. I could add an HDR case to the base switch, but that would also forward HDR through WebcamHelper.SetBoolean, a second route to the device. Instead, the HDR branch returns true once the flag is recorded, and every other command type still goes to the base class.

If SetHDR throws, the flag must stay unchanged, and the existing ordering already gives that. Separately, Win32API is imported with a plain using even though it is probably a type, not a namespace. That needs using static here, and the same fix applies in the other files that import it.

A test should check that HDR on and off returns true without throwing and updates CaptureAdvancedConfig.HDR. It should also check that a failing SetHDR leaves the flag as it was, and that Flip still reaches the base path.